With an OLE DB connection, queries that mix a fuzzy (%-containing) string condition with exact-match conditions can bind values to the wrong placeholders. OLE DB binds parameters by position, not by name. The parameter collection needs to come out in the same order as the placeholders in the generated where clause, so filtered queries return correct results.

BuildParams walks the property array and adds every string value other than "%%" to the parameter table in property order. The where clause probably differs: the comment I'm adding says BuildWhere puts the like conditions after the equality ones. That still needs a look in BuildWhere before I rely on it. SQL Server matches parameters by name, so the mismatch doesn't show there. OLE DB binds by position, so a like value placed ahead of an equality value ends up in the wrong slot. Rather than reorder BuildWhere, I keep it as it is and make BuildParams follow it. String values containing "%" go into a separate likeParameters table, and its entries are appended after the loop. The "%%" case is still skipped entirely.

The test builds an OLE DB handler for Suggestion with USERNAME "%a%" and CONTENT "c". It extracts the @names from BuildWhere in order and asserts they equal the BuildParams keys. This only holds if NHashtable preserves insertion order, which I expect but should check.